When someone changes a solution's control type in the variable editor, the audit trail records nothing. In a GxP context every such edit must be traceable: which solution, in which run, and the old and new values. The control-type lock is also read for the inject as a whole, not for the sub-injection that owns the solution. The B solution of a dual injection, or an ABA analyte, can therefore show the wrong lock state. A solution with no recorded mapping reports "NotSet" rather than "None", which is inconsistent with the other unset control types.

`ControlTypeModel` builds `_controlMappings` in `InitializeMappings`, keyed by run and then by solution name, and holds a `SolutionControl` for each entry. For every injection kind it reads the lock through `inject.GxPInjectLocks()` with no index. For a dual injection the A and B solutions both get the same lock flag even when only one sub-injection is locked. The ABA case has the same problem: the analyte's lock needs to come from its own sub-injection. The lookup needs an index. Common and dual-A read sub-injection 0, dual-B reads 1, and ABA reads `VariableEditHelper.AbaAnalyteSubInjectionIndex`. The `GxPInjectLocks` signature in the other project probably needs to accept that index, and its other callers need a look.

The audit gap comes from the model having no memory of where it started. `Dirty` says something changed but not what. The model needs a snapshot taken in the constructor, right after `InitializeMappings`. I'll copy only the `ControlType` enum values into fresh nested dictionaries, not the `SolutionControl` objects. That way the snapshot doesn't depend on whether `SetControl` mutates entries or replaces them. An alternative is to log from inside `SetControl` as each edit happens. That would record intermediate toggles and edits the user later reverts, and the editor can be cancelled anyway. A diff against the snapshot at save time gives exactly one entry per net change.

The logging method walks the current mappings and compares each solution's control type with the snapshot. When they differ, it writes one entry through `IAuditTrailLogger.AddLogEntry` with the solution key, the run, and both values. The run is shown through a `Guid`-to-int map supplied by the caller, so the entry shows a readable run number instead of a GUID. The caller has to pass a map that covers every run present in the mappings. The method stays internal because the save path that owns the audit logger lives in the same assembly. I still need to check where that path is and wire the call in there.

There are several edge cases. A run or solution that appears only after the editor opened has no snapshot entry, so I treat its original value as `ControlDataModelType.None`. It gets logged if it is set to anything else. Solutions stored under the empty key, because `CurrentMapping` maps a null solution to "", are logged with an empty name, which is acceptable. `CurrentMapping` currently returns `NotSet` for unknown entries. I'm switching it to `None` so the default matches the new-entry assumption in the diff. That also keeps `SetControl(run, x, None)` on an untouched entry from counting as a change.

Separately, the build needs some cleanup in neighbouring model files. `CycleDataModel` is a type, so it has to be imported with `using static`. The enum member `BioRadDualInjection` is now `Dual`. This file needs `System.Linq` for the snapshot and the audit-trail providers namespace for the logger interface.

The tests should pin down the default and the change tracking. Setting `None` on a fresh run returns false. Setting a real type with a null solution returns true and marks the model dirty. The value reads back under the "" key. An unknown run yields `None`. Repeating the same set returns false. It would also be worth a test that the audit method logs only solutions whose type actually differs from the snapshot.